The paragraph collection in the Télé@ctes presentation model cannot be turned into text that other parts can use. There is no RTF form to embed in a document, and printing the collection gives nothing readable. The image element also records a short format name where consumers expect a MIME type. The paragraphs should render as RTF body content and as plain text, and images should carry a MIME type.

Right now the paragraph collection only has operations like OptimizeTables and SetPage. To get its content as RTF, callers have to rebuild the markup themselves, and its ToString is the default type name. Each paragraph keeps its content in MixedValue, which can be null and can contain "<br/>" line breaks. I'll add a method that returns only the RTF body and leaves the document header to RtfTools.AddRtfHeader, so the pieces can be combined into one document. For each paragraph it escapes backslash first, then the braces, maps "<br/>" to \line and ends the paragraph with \par. Doing backslash first matters, or the escapes for the braces would get escaped again. ToString joins the paragraphs with Environment.NewLine and flattens "<br/>" to a space. In both, a null MixedValue becomes empty.

On Image, I'm replacing the "format" attribute (default "png") with a "mime" attribute that defaults to "image/gif". That changes the XML shape, so any serialized data and any callers of Format still need a look. Tests should cover escaping, line breaks, null paragraphs and the new default.